The test joystick helper cannot support the upcoming force-feedback tests. A device page must be built on the same controller the device connects through, before the connection happens, but today the controller only exists after connecting. Every simulated joystick also shares one vendor/product id and one registry key, so test classes that run side by side can overwrite or delete each other's calibration data. Teardown is left to each test, and a pending fake HID read can hold shutdown for up to its read timeout. I want a helper that supports these tests and cleans up after itself.

Right now TestJoystick fixes VendorId 0x7E57 and ProductId 0x0042 and builds a static TypeKeyPath from them. AxesKeyPath is static too. Connect creates a fresh JoystickDeviceController and runs EstablishConnections and ReadAndCompleteCalibration. It updates the model, optionally hands the calibration model to a CalibrationController, and returns the controller. The callers wrap that return value in a using block, and one test also calls CloseConnections itself. Dispose only detaches the simulated DirectInput device and deletes the registry subtree.

The new force-feedback tests need a different order. The main view model builds a device's pages first and connects afterwards. A test that creates a DirectInputViewModel from the model and the controller has to have the controller before Connect runs. That means the controller belongs to the joystick: I build it in the constructor and expose it as Controller. Connect then drives that instance and returns nothing. Making Connect return the controller and adding a second entry point would keep two ways of getting a controller. Creating the page after connecting would not match the real order, and the effect the page configures would be missed.

The single id is the second problem. xUnit runs test classes in parallel, and a force-feedback class would use the same VID_7E57&PID_0042 key as the calibration and connection tests. One class's Dispose calls DeleteSubKeyTree and can wipe a key the other is still reading. So the constructor takes optional vendorId and productId, defaulting to the existing constants, and builds TypeKeyPath per instance. TypeKeyPath and AxesKeyPath become instance properties. The simulated device reports the passed ids, so the TypeName the model derives matches the key. Existing tests keep the defaults, and the assertion on "VID_7E57&PID_0042" still holds. Tests that used TestJoystick.AxesKeyPath must switch to joystick.AxesKeyPath.

With the controller owned by the joystick, Dispose calls CloseConnections and Dispose on it before detaching and deleting the key. That ordering matters because the HID reader should stop before the device goes away. One edge case is a TestJoystick that is disposed without Connect ever being called. I still need to check that CloseConnections and Dispose on an unconnected JoystickDeviceController are harmless. Otherwise I will guard them.

Closing connections exposes the fake stream. Read blocks in Reports.TryTake for up to ReadTimeout, 3000 ms, so a reader thread waiting there would hold shutdown for that long before hitting TimeoutException. I add a CancellationTokenSource that Dispose(bool) cancels, and pass its token to TryTake so closing the stream ends the wait at once. Cancellation makes TryTake throw OperationCanceledException rather than return false. I need to look at how the reader loop in UsbHidController treats that exception, so that it exits quietly rather than surfacing as an unobserved error. The Taken counter is only incremented on a real report, so counts stay correct.

The existing connection and calibration tests need to drop their using-controller blocks, call joystick.Connect(...) inside the joystick's scope, and reach the registry controller through joystick.Controller. The new tests should pin down several things. A page built before Connect sees HasFFB and its initial constant-force effect. Changing effect type and parameters changes the effect on the simulated device. Play and stop commands work, and a finite duration stops on its own. Using a distinct id such as 0x1234/0xBEAD also exercises the per-instance key path. Disposal must finish without waiting out the read timeout.